Two methods in the logging integration code put a value into a local variable only to return it on the next line: the client factory and the entry search. That adds noise with no benefit. The cleanup should make these methods return their results directly, with exactly the same behaviour.

The factory builds a TCP binding through CreateTcpBinding and an EndpointAddress. It then stores a new EnterpriseLoggingServiceClient in loggingClient and returns that variable. The search method, inside a try block, gets a client from GetLoggingServiceClient, stores the result of SearchEntries(criteria) in a fully qualified LogEntries local, and returns it. Neither temporary is inspected or used again. The long namespace-qualified type on the search result is the noisiest part, so returning the call expressions directly reads better.

The one thing to confirm is that returning directly inside the try leaves the finally block working as before. It does, because finally still runs after the return value is evaluated, and loggingClient is still assigned before SearchEntries is called, so the cleanup in finally sees the same client. Nothing else needs to change. Existing tests of the search path should still pass unchanged, including the case where SearchEntries throws and finally still runs.